The vibration analyser plug-in does not start under Mono. Its service registration and its main form name WPF types: the tachometer page, the panel powertrain editor, the option views and the tacho wizard stage views. When the runtime tries to load PresentationFramework and WindowsFormsIntegration, it fails, and the whole plug-in fails with it. The plug-in should still load and work under Mono, without only its WPF views. Where one of those views would normally appear, the user should see a short "not available" notice instead of a crash. On Windows, everything should behave exactly as it does now.

Today the host builder's service configuration registers everything in one method. If OemSettings.UsePanelPowertrainEditor is set, it adds the PanelPowertrainEditorView family and the PanelPowertrainEditorViewHost as IPowertrainEditor. Otherwise it takes the else branch. After that it registers a long run of pairs: TachometerView with TachometerViewModel, StaticRpmConfigurationView with its view model, the stage views, the options views, and so on. Many of those view types derive from WPF classes. The JIT resolves the types a method references when it compiles that method. So under Mono, where the WPF assemblies cannot be loaded, compiling this configuration method is probably enough to fail, before any condition gets evaluated.

A runtime guard inside the same method is therefore not enough. Each WPF type reference has to move into its own method, and that method must run only when WPF is present. I'll add a small WpfSupport class. Its IsAvailable property does a lazy Type.GetType probe for UserControl in PresentationFramework and ElementHost in WindowsFormsIntegration, passing throwOnError false. I'm probing by assembly-qualified name so that the probe itself never names a WPF type. I'll then split the registrations into ConfigureWpfViews and ConfigurePanelPowertrainEditor. Both get MethodImplOptions.NoInlining, because if the JIT inlined them into the caller it would bring the type references back into the method I'm trying to keep clean.

The view models stay in the main method, and they are registered unconditionally. That assumes they don't reference WPF types in their signatures, which I think is the case since they are plain view models. It's worth a check, though, because any WPF base type or member type there would reintroduce the load failure. The panel editor branch now requires both the OEM flag and WpfSupport.IsAvailable. When WPF is missing, an OEM that asked for the panel editor falls back to the else branch, so there is still an IPowertrainEditor registered. Whatever that else branch registers must itself be free of WPF types, and I still need to confirm that.

The main form needs the same treatment. The tachometerView field becomes an object? and tachometerHost becomes a Control. Creating the view, creating the ElementHost and assigning ElementHost.Child each move into their own non-inlined methods in a separate partial file. When WPF is missing, the host is a centred Label showing a WpfSupport_ViewNotAvailable resource string. The calibration wizard, the advanced options dialog and the load audio file dialog get the same isolation. Calibration shows a message box when WPF is missing. Advanced options are simply skipped. The calibrationWizard field now holds the CalibrationWizardViewModel rather than the window, and it is cleared after the dialog closes. The checks against it, such as comparing Channel with the converter's channel count, must still read the same property.

Some things can't be guarded this way and need a look. If any constructor injects a WPF view type directly, resolving it under Mono will throw, because the type is never registered. The wizard stage hosts also need to be checked, since they probably resolve the stage views. Every consumer of TachometerView or the other views should check IsAvailable or tolerate the view being absent.

For tests, I'd pin down four things. Configuring services without WPF must not register TachometerView or PanelPowertrainEditorViewHost, while all the view models stay resolvable. With the OEM flag on and WPF absent, IPowertrainEditor must resolve to the fallback editor. On Windows, every registration that exists today must still be present. The probe itself is lazy and cached, so a test can only exercise the true path on Windows. The false path needs a Mono run, or an injectable seam around the probe.